The generated data-class rows in the ElroLia namespace declare their date properties (Time, ScanTime, InstallDate, LastEvaluationDate, DirectoryFileTime, FileModificationTime, ClientDate and others) with a type written as System.DateTime. That name is resolved relative to the enclosing namespace and its imports. If anything named System becomes visible there, these declarations can break or bind to the wrong type.

These property types should always mean the framework's DateTime, whatever else is in scope. Their behaviour and public signatures must stay the same.

Each of these row classes exposes read-only DateTime columns. The getter unboxes GetValue("DateTime", columnName) to DateTime, and the setter discards the assignment. A null cell therefore throws instead of yielding a default, as the doc comments say. The declared property type is spelled System.DateTime. C# looks up the leading System identifier starting from the ElroLia namespace outward. So a namespace or type called System under ElroLia, or one brought in by a using, would be found first. Name lookup then fails or lands on the wrong member. That is probably why I want every framework type in these classes rooted at the global namespace instead of relying on where System happens to resolve.

I qualify each property type with the global alias rather than renaming or removing whatever could collide. The collision can come from outside this code, and anchoring at the root removes the ambiguity no matter what gets added later. In this file the casts inside the getters are written as plain DateTime and get no qualifier. They depend on a using System directive. I still need to check where that directive sits in this file: one at the top of the compilation unit binds against the global namespace, but one inside namespace ElroLia would not. The sibling row classes get the same treatment, including their casts and the Guid fields and constructors. Some of them also drop unused Alvovio usings or move using System to the top of the file.

Nothing should change for callers. Property names, the column strings passed to GetValue, the no-op setters and the throw-on-null unboxing all stay as they are. A useful test defines a type or namespace named System inside ElroLia and confirms that everything compiles. It should also check by reflection that each property's type is the framework DateTime or Guid, and that a populated row returns the stored value.